The bend-master machine simulator's tests do not check that selecting a bend index or adjusting targets changes the loaded program's step data. We want coverage showing that modifications fail without a loaded program, that step selection is bounded and raises a change notification, and that alpha, R and X edits persist in the program.

The test class already connects to the simulated E300T machine and collects property-change names in _changes, which existing tests use to check alarms. What I want pinned down is the step-editing path. Before any program is loaded, ModifyXTarget should return false. After LoadProgram("P100") and a cleared _changes, SetBendIndex(2) should succeed, CurrentStepIndex should read 2, and a CurrentStepIndex notification should appear. SetBendIndex(3) should fail, which implies P100 probably has two steps with a 1-based index; I should confirm that against the fixture.

For persistence, I'd rather not read internal fields. I'll call ModifyAlpha_1, ModifyAlpha_2, ModifyRTarget and ModifyXTarget, fetch the program JSON through GetProgramInfo, convert it with OPCUAProductConverter.ConvertToProduct, and check Steps[1]. That ties bend index 2 to zero-based step 1. Comparing all four values in one array assertion, including the negative alpha, keeps the test short. The property name X_Targte is unclear, but I'll use it as the product model spells it.